When the settings INI has a value the app does not recognise for IMPACT_LEVEL, VIDEO_CLIP_TIME or TIME_ZONE, for example a lowercase "l5", "2min" or "XYZ", the loaded setting ends up as a meaningless value instead of a proper choice. The settings screen then has to work around it, and saving can write garbage back to the file. Unknown texts should be read as the defaults: L3, 1min and the time-zone default (UTC). Saving should then write those defaults back, so the file is repaired.

Right now MotoData's read path looks up the INI text with Array.IndexOf against INI_STRING_IMPACT_LEVEL, INI_STRING_VIDEO_CLIP_TIME and INI_STRING_TIME_ZONE. It then passes the index straight to Enum.ToObject. When the text is not in the table, IndexOf returns -1, and Enum.ToObject quietly produces an enum value of -1 that matches no member. Nothing throws, so Read still reports success, but ImpactLevel, VideoClipTime and TimeZone carry an undefined value. The settings form already guards the time zone with Enum.IsDefined before setting comboTimeZone.SelectedIndex. That is a symptom of the problem leaking out of the data class.

I would rather fix it where the value is parsed. At each of the three spots, a negative index maps to a fallback: IMPACT_LEVEL.L3, VIDEO_CLIP_TIME.MIN_1 and TIME_ZONE_DEFAULT_VALUE. I could instead validate with Enum.IsDefined after the conversion, but the -1 check is the direct signal from IndexOf and keeps each line self-contained. Once MotoData guarantees a defined TimeZone, SetControlTimeZone can simply cast motoData.TimeZone to int. Any other consumer that copied that guard should probably be looked at too. The comparison stays exact and case-sensitive, so "l5" is treated as unknown and is not folded to "L5".

A test should write an INI with unknown texts for all three keys plus valid values for the others. It should then assert that Read returns true and yields L3, MIN_1 and UTC, and that Write produces "IMPACT_LEVEL L3", "VIDEO_CLIP_TIME 1min" and "TIME_ZONE UTC" while leaving the untouched keys as they were.